The money test does not exercise the game as a player sees it. It builds the coin and cash bars by hand on loose objects and checks their text, so it says nothing about the real "Menu" scene. The saved coins and cash should be confirmed in the menu's top bar and in the store reached from the level screen.

Today MoneyTests sets 120 coins, adds 5 through Constants.incrementPlayerCoins, and sets 40 cash. It then creates inactive GameObjects, attaches cashbar and medalsBar with Text components, and activates them so their text fills in. It asserts "125" and "40". That only shows the bar scripts read preferences when they wake up. Whether the Menu scene wires those bars up, or whether the store shows the same amounts, stays untested. The Menu scene builder now gives a full MainMenuManager with panels, a top bar and a store, and the other job tests already drive it through the Play helpers StartGame, Open, Click and Screen. I want this test to work the same way.

I save 120 coins and 40 cash and drop the increment, so the expected value is just the saved amount. I also set the level number to 5 so that Play leads past the tutorials to the episode screen. After StartGame I expect "Coins: 120" and "Cash: 40" on screen. Then I open Play, Episode1 and StoreButton and expect "StoreCoins: 120" and "StoreCash: 40". Those labels depend on how the scene names its text objects, so I still need to confirm them in the builder.